The network manager's method for swapping the active message listener is misspelled `change_linstener`. Every screen that takes over network messages calls it by that wrong name. It should be spelled `change_listener`, so the API reads correctly and can be found by searching for "listener".

Today `CNetworkManager` exposes `change_linstener(INetworkMsgListener)`. It logs the listener's type and stores it in `network_listener`. The typo is only a naming defect, but many classes call it: the my-room dice and character screens, the item shop and its emoticon and point-market pages, login, main menu, mode select and entrance, battle matching, the tutorial packet sender and the playdata dispatcher. A rename of the method alone would break every one of those call sites. So I rename the method and update each caller in the same change, including the dice UI's `show()`, where it routes messages to `CItemShopUI.get_network_listener()`.

I prefer a clean rename over keeping the old name as a forwarding alias. All callers live in this project, and an alias would only keep the typo around. Behaviour stays identical. The body, the argument and the log line are unchanged. I still need a project-wide search for any remaining `change_linstener` reference, including scene or reflection-based uses. There is no logic to test, so a successful compile is the real check, plus a quick pass through screen transitions to confirm listeners still switch.